The save-time stamping code for ABR Quick tests and their Jewett markers uses loop variables named `abrQuk` and `abrQuv`. These names are hard to read and say nothing about what they hold. Nearby code has the same problem with `pqtMarkers` for a query of Jewett markers and `mueezerCount` for a count of fixed markers. I want these names replaced with ones that state what the variable is, so that the Created/Modified stamping and norm-area assignment can be read and reviewed without guessing. Behaviour must not change: the same fields get the same values on every save.

The save override walks every added or modified `AbrQuickTestInformation` and does several things. It stamps Created and Modified on each of the test's `AbrQuickJewettMarkers`. It assigns `NormAreaId` when `AgeGroup` is between 0 and 5 inclusive and the transducer list is non-empty. It forces `NormAreasToShow` to 7. It then sets the test's own Created and Modified. A second loop walks added or modified `AbrQuickJewettMarker` entities directly and stamps Created and Modified again. The logic itself is fine for my purpose. The problem is the loop variables. `abrQuk` holds a test, and `abrQuv` holds a marker. The two names differ by one letter, and neither says which entity it is. Reading the second loop, a reader can easily assume it is still iterating tests.

I will rename the outer variable to `abrQuickTest` and the second loop's variable to `jewettMarker`. I thought about shorter names such as `test` or `marker`. I prefer names that match the terms the code already uses. The inner loop is already written as `foreach (var jewettMarker in ...AbrQuickJewettMarkers)`, and the repository and helper names speak of Jewett markers and ABR Quick tests. Reusing `jewettMarker` in the second loop makes the two marker-stamping blocks read the same, which helps anyone comparing them.

Reusing `jewettMarker` needs a scope check. The inner `jewettMarker` lives inside the first foreach. The second foreach is a sibling block that starts after the first one closes. C# only rejects a local that shadows one in an enclosing scope, so two sibling loops with the same variable name compile. I also need to confirm that nothing in the enclosing method or class is named `abrQuickTest` in a way that would make the new name confusing. That is probably not an issue, but I will look.

The same cleanup belongs in the related code. In the delete path, `pqtMarkers` holds the result of `_abrQuickJewettMarkerRepository.Query` for a test id, so `jewettMarkers` is the right name. Its loop variable `jewettMarker` already fits. In the data-exchange path, `mueezerCount` counts how many times `AbrQuickTestHelper.FixJewetts` reported a change, and it only feeds the "Touched {0} of {1} ABR jewetts." log line. `fixCount` says exactly that. The log message text stays as it is. I will search the project for any remaining uses of the old names so that no reference is left dangling.

Every occurrence has to move together, or the file will not build. That includes every access to `AgeGroup`, `TransducerTypeList`, and `StimulusType`, both `StandardNormAreasProviderService` calls, the `NormAreaId` and `NormAreasToShow` assignments, and the Created/Modified checks. Missing one would surface as a compile error rather than a silent behaviour change, which makes this a low-risk edit. The comments around these blocks describe behaviour, not variable names, so they stay valid as written. That covers the note that a marker stamped in the first loop is stamped again in the second and gets a slightly later Modified.

Tests should only confirm that nothing moved. A save test should check the following:
- A new test with a never-saved marker gets both Created values set.
- Modified is set on both the test and the marker.
- `NormAreasToShow` ends up as 7.
- `NormAreaId` is assigned for an age group within 0 to 5 with a non-empty transducer list, and is left untouched outside that range.

If tests like these already exist, they should pass unchanged after the rename. That is the evidence I want that this is naming only.